Several names in this form's code do not say what they are for. The scroll handler is called skroliranje2, although it is the only one. The accessor that returns a detail field's text is a bare one-letter s. Renaming them would make the code easier to read and maintain, without changing behaviour.

The horizontal scroll bar's Scroll event is wired in the designer section to skroliranje2. The handler itself is defined in another part of the class. Its comment says it adds LargeChange-1 so the thumb's right edge is used as a capped percentage. The "2" suffix implies a sibling handler that does not appear to exist, so I am renaming the method to skroliranje. Both the definition and the event hookup have to change together, or the build breaks. The private helper s(int j, string field) looks up a row in detaillist, maps the field, and returns getContentString(). I am renaming it to vrednost so call sites read as "value of field".

Both methods are private, so a rename covers every reference inside the class. I still need to search the whole project for calls to s( and remove any leftovers. A one-letter name is easy to miss with text search, so I will lean on the compiler to catch them. While I am at it, the resize code's lastY and lastW actually hold the screen height and width, and I am giving them names that say so. There is no logic change, so a test only needs to check that the project compiles. It should also check that scrolling still moves the visible columns and that detail values still show the same text as before.